The route playback buffer no longer agrees with the rest of the core on its own vocabulary. It still talks about "Idle" and "Faulted" buffer states and an "Int16LittlePcm" audio encoding. The session coordinator and the tests instead speak of Buffering, Playing, Draining, Backlogged and Stopped, and of Signed16LittleEndian PCM. Because of this the core probably does not build, and the buffer's states do not match what the coordinator and diagnostics expect. Please bring the playback buffer into line with the shared state and encoding names. Its behaviour should stay the same: prebuffer, play, drain to stopped, and latch on overflow.

Today the buffer checks `PlaybackBufferState.Faulted` in three places: when it decides whether to refuse an enqueue, in the direct PCM write path, and at the top of `Read`, where it returns 0. It treats `PlaybackBufferState.Idle` as the prebuffering state, both in `Read` and in `Drain`. Its volume scaling branches on `AudioEncoding.Int16LittlePcm`. The coordinator now decides whether a route is active with Buffering, Playing or Draining, and writes PCM against `PcmEncoding.Signed16LittleEndian`. The new playback tests assert `PlaybackBufferState.Buffering` after a partial prebuffer read and `Backlogged` after an overflow. The buffer is the odd one out.

The meaning of each state does not change, so I only need to map names. The old "faulted" latch is the state an overflow drives the buffer into. In the tests, an enqueue that exceeds the remaining capacity returns `PlaybackEnqueueResult.Backlogged`, and the buffer then reports state Backlogged with 0 bytes. So `Faulted` becomes `Backlogged` everywhere it appears. The pre-playback state becomes `Buffering`. That keeps `Drain` legal from Buffering or Playing, and keeps the comment-described rule that a completed short segment can start before the prebuffer fills. I also switch the encoding test to the shared `PcmEncoding` enum, so the 16-bit path scales shorts and other encodings go through the float path. I see no reason to add new states or to restructure the logic.

The tests should pin down several things. The first read returns silence and leaves the state at Buffering. Audio plays once the prebuffer is met. Drain ends in Stopped, and enqueue after that returns Closed. After an overflow, further enqueues report Backlogged and reads return 0. Any other user of the old member names, such as diagnostics or the UI, still needs a look.